The comment RSS feed handler uses local names that say little about what they hold. The names for the newline string, the list of comments, the comment data accessor and the parsed article number are short and cryptic, so a reader has to trace each one back to learn what it is. Other admin pages are getting the same cleanup toward descriptive, type-prefixed names, and this handler should match them. The feed it produces must stay exactly the same, for the site-wide feed and for a single article's feed.

The handler builds an RSS 2.0 document by hand through cfg_Response. It writes the XML declaration, the rss element and the channel, then branches on strArt. When strArt is empty it loads the site-wide recent comments with FeedrssComment(ssite.FeedrssPG) and writes one item per RemarkItem. Otherwise it parses strArt with SiteFun.ParseInt. If the result is 0 it calls the string overload of FeedrssComment, which probably looks up by locale, and if not it calls the integer overload. If the returned list's Parent.ID is 0 it writes a "NoArticle" channel. If not, it writes the article's channel and items. It ends by closing channel and rss.

The trouble is only readability. neLine looks like a typo for newLine. tscComms gives no hint that it is a RemarkList. rdColArticle hides that it is just a RemarkData instance, and iclArc does not say that it holds a parsed article ID. Some of the other admin files in this same effort move to a consistent scheme: str for strings, int for integers, o for object instances. So I rename neLine to strNewLine, tscComms to oRemarkList, rdColArticle to oRemarkData and iclArc to intArtID. strNewLine fits the strSit and strArt names already in this file. oRemarkList and oRemarkData match oAttachData and oAttachList elsewhere.

I could sweep every local in the method, including titlevar, symbolvar, parentLocale, ssite and cfg_Response. I keep the scope to the four names that are truly opaque. titlevar and symbolvar are readable enough, parentLocale already says what it is, and ssite and cfg_Response are probably fields or parameters used beyond this method, so renaming them would reach into other code I would have to check first. A smaller rename is easier to review and to confirm as behavior-neutral.

What has to change with it: every use of each renamed local. tscComms appears in many places: its declaration, both assignments, both foreach loops, the Parent.ID check, the Parent.Locale and Parent.ID used for parentLocale, Parent.Problem in the channel title and the item titles, and Parent.Author.UserMail for webMaster. Missing one would not compile, so the compiler catches a partial rename. neLine appears in three Write calls. iclArc appears in the ternary both as the condition and as the argument to the integer overload. I must keep that ternary exactly as it is, with the string overload when the parsed value is 0 and the integer overload otherwise. I must also keep oRemarkList declared outside the if, since both branches assign it.

For edge cases, nothing in the logic changes, so the cases to keep in mind are the existing branches. There is the empty strArt. There is a non-numeric strArt that parses to 0 and goes down the string lookup. There is a numeric strArt. And there is any lookup whose Parent.ID is 0, which gives the NoArticle channel. Each must write the same bytes as before. That includes the newline placement after the XML declaration, after the opening rss tag and before the closing rss tag, and none after the opening channel tag.

A test should pin down that the output is byte-for-byte identical before and after for each path: the site-wide feed, a feed requested by numeric article ID, a feed requested by an article locale string, and a request for an article that does not exist. Comparing the full response body covers the newline writes, the channel header fields and every item, including the CommentAnchor links and the CDATA descriptions. A build is enough to confirm that no stale name is left.